The HUD's talent button does nothing today, so a lord who has learned an active talent on the talent tree has no way to use it from the city screen. Pressing the button should bring up the bar of the lord's active talents, and pressing it again should hide the bar.

PublicHUD already holds a talentMiniDlg reference, but nothing opens it from the HUD. The bar's Init probably builds its slots from the lord's owned active talents, so it should run only once; running it on every press would likely rebuild the slots again. I'll keep a _talentBarBuilt flag, call Init on the first press, and then toggle on the bar's own gameObject.activeSelf, calling Hide or Show. I read activeSelf directly rather than keeping my own shown flag, so the state cannot drift if the bar hides itself some other way. One open question is whether a talent learned after the first build shows up without a rebuild. In the test path the talent is learned before the first press, so it does, but the later case is worth a look.

The test should learn the harvest talent (52011) on the tree, then press the HUD button and check that the bar is active. It should then open slot_100's detail and activate it. Hero:playSkill should be sent with skill_id 52011, food should rise by about 5,000, and the skill's cool-down should be about a day, with BT_activeSkill disabled. A second press should hide the bar.